The card rank used for jokers is written as the bare number 14 wherever the game decides whether a card is a joker: card display, the joker-cut mark, joker detection on card data, bot discard logic and deck handling. The rule should live in one named place that every check shares, so the checks cannot drift apart and readers can tell what 14 means.

In this card view, two checks compare a `rankCard` with a literal 14. One decides whether to hide `mCardRankSuitImg`. The other decides whether `mCardCutJokerGo` shows: an ace (rank 1) counts as matching when the game's joker card has rank 14. The same literal appears in `IsJokerCard`, in the bot's joker counting and discard choice, in the deck lookup for the joker card, and in the group-validation checks. I will replace every one with a single named constant, `CardRank.JOKERS`, set to 14. I prefer this to calling `IsJokerCard()` at each site because that method also matches on `CardSuit.Joker`, and several of these checks test rank alone, so swapping them would change behaviour.

Behaviour must stay exactly the same, so the constant has to keep the value 14 and work with the existing `<`, `<=` and `==` comparisons. The display condition `rankCard <= 10 && rankCard == 14` can never be true. I am not changing its logic here, but it needs a separate look. A test should check that a rank-14 card still counts as a joker, and that an ace still shows the cut mark when the joker card's rank is 14.